The REST service code compares HTTP status codes against bare integers such as 401 and 200 in many places, including the token-refresh checks and the success checks after requests. Readers have to remember what each number means. The comparisons should name the status they test for, with behaviour left exactly as it is.

In this file, three request helpers handle a WebException the same way. Each records the status code in m_iLastHttpReturnCode, or 0 when there is no response, and then tests it against the literal 401. On a match it aborts the request and clears m_strToken so a relogin can happen. I plan to compare against (int)HttpStatusCode.Unauthorized instead. The cast keeps the int field as it is and gives the same value, so control flow does not change. I prefer the framework enum over private constants so every file uses one shared vocabulary.

The other REST service files test for 200 in the same way, and those checks become (int)HttpStatusCode.OK. Any file without a using for System.Net needs one added. This file probably already imports it, because it uses HttpWebResponse, but I should check. The cases where 0 is also accepted keep accepting 0. Existing tests should pass without changes. A useful test is a 401 that clears the token and triggers relogin, and a non-200 2xx that still returns -1.